Part of the MainPage partial class has stale wording. A using directive for System.Numerics is probably unused. The doc comment on _spawnedTags says the ground items were "announced", which no longer matches what the set tracks. The comment on the ieh stopwatch also claims more than needed. Tidy these up so readers aren't misled.

In this part of MainPage, System.Numerics is imported, and I expect nothing in the file needs it anymore. Before I drop it, I should check the rest of this partial file for Vector or similar types. Only this file's usings are affected, so the other partial files of MainPage keep their own imports. The summary on _spawnedTags says "announced as spawned", which ties the set to speech output. It should describe the state it holds: ground items spawned on the map, keyed case-insensitively like its sibling sets. The comment on ieh claims it measures time spent in the character creation form. I only want to state what I'm sure of, that it is reset when the form is left, so I'll shorten it to that.

None of this changes behaviour, so the fix is comments and an import, not a rename of ieh or the sets. I'm leaving the names alone, even though ieh is unclear, to keep the change small. There is nothing new for a test to pin down. A successful build confirms the removed using wasn't needed.